Calls to InputSecurity.NormalizePlainText across the codebase pass a line-break option under several different parameter names: allowNewLines, allowNewlines, allowTabs, multiline, preserveMultiline, collapseWhitespace. The mobile owner device normalization uses allowNewLines. Every caller should use the helper's single line-break parameter, so the code compiles and builds consistently.

When the mobile owner device store normalizes a MobileOwnerDeviceRecord, it passes DeviceName, Token and Memo through InputSecurity.NormalizePlainText with the named argument allowNewLines: false. The helper's line-break parameter is being settled as allowLineBreaks. Callers elsewhere use other spellings, such as allowNewlines, multiline, preserveMultiline, allowTabs and collapseWhitespace. A named argument the method does not declare does not compile, so each call site has to move to the one agreed name. I am not adding overloads or aliases for the old names. Keeping several names would bring back the drift this cleanup removes.

In this file I only rename the argument. The value stays false, so the three fields are still normalized as single-line text at 120, 256 and 300 characters. The other calls in the method, NormalizeIdentifier, NormalizeDeviceId and NormalizeUtc, are untouched. I still need to check that no other call in this store uses an old spelling. A build catches any that remain. A small test should confirm that a line break in DeviceName or Memo is still not kept after normalization.